Startup-status replies are decoded the wrong way round. The current-tick-count check has its tick value read as a pass/fail status, and the instrument-initialization check loses its real status. Both checks should come back correctly so startup diagnostics can be trusted.

After ParseReportStartupStatus splits the reply into a check code and a value, the code casts the code to StartupCheck. For every check except one, it treats the value as a CheckStatus and zeroes tick. Today the exception is StartupCheck.InstrumentInitialization. That is the wrong check. The one whose value is a tick count is StartupCheck.CurrentTickCount, so that reply ends up with its count forced into a CheckStatus. Meanwhile the initialization check's status goes through the tick path instead. The fix is to make CurrentTickCount the exception. I don't want to add a second special case, because only one check carries a tick.

This file also imports Brimerel.MIP.Reader.MultiskanFC.Domain, though the sibling Instrument file shown no longer does. Probably nothing in that namespace is used here any more, so I'm dropping the import and will make sure StartupCheck and CheckStatus still resolve. A test should feed a CurrentTickCount reply and check the tick comes back untouched. It should also feed an InstrumentInitialization reply and check it yields its status with tick zero.